When the decoy dummy trap detonates, its kill stat counts every collider caught in the blast. That includes non-enemies, enemies skipped as immune, and enemies that survive. The stat and any achievements built on it should count only enemies the explosion actually kills.

Right now the detonation gathers colliders with Physics.OverlapSphere using effectValue as the radius. It walks them, skips enemies where IsImmuneToTrap(trapId) is true, and calls ReceiveDamage on the rest. After the loop it reports currentDelEnemies.Length to AchieveTrapKill under AProperties.decoyDummy. That length is the raw overlap count, so the player is credited with kills for bystanders, immune enemies and survivors. ReceiveDamage already returns a bool, and since the stat is a kill count, I read that value as "this hit was fatal". I should confirm that in Enemy before relying on it.

I'll keep a local counter, bump it only when ReceiveDamage returns true, and pass it in place of the array length. I'm counting inside the loop rather than filtering the array afterwards, because only the damage call knows whether the enemy died. The vortex trap has a similar counting fix and the exhaust trap resets its death flag, but nothing in this trap depends on them. A test should put a few enemies in range: one immune, one that survives the hit, one that dies, plus one non-enemy collider. The reported count must be 1.